The code that builds execution units, reads the user name and reads product names from the results grid carries needless clutter. New ProductExecutionUnit objects are created and then thrown away at once. A local only aliases a parameter. A string is cast to string, ToString is called on a string, and a label goes through a double cast. A comment about the machine-name limit still describes old behaviour. I want this tidied with no change in behaviour, so the code is easier to read and review. The same kind of cleanup is happening in the report-building code.

In the method that fills an ExecutionUnit from the configured products, and again in its single-product sibling, the code builds a ProductExecutionUnit with its default constructor. It then overwrites it at once with the result of PrepareProductExecutionUnit, so the first object is never used. The single-product version also copies prd into a local called prod for no reason. PrepareProductExecutionUnit puts its result in a local named prEcUt only to return it on the next line. Folding each of these into one declaration, or a direct return, says the same thing with less noise. I'll check that ProductExecutionUnit's default constructor has no side effects anyone relies on, because after this it is no longer called here. If it only sets fields, dropping it changes nothing.

The user-name lookup casts the result of ReadToEnd to string, which it already is. It also calls ToString on valueLines[0], an element of the string array that Split returns. Split never yields null elements, so taking the element directly gives the same value. In the grid loop, the product name is read as ((Control)(UltraLabel)c).Text. Going through Control matters only if UltraLabel hides Text with a new member instead of overriding it. Text is virtual on Control, so this is probably the same value either way, but I want to confirm UltraLabel does not shadow it before I drop the outer cast.

The comment on the machine-name-limit branch says the run "went on after the message", which refers to earlier behaviour. The branch already sets isValidationSuccessful to false and moves focus to txtMCName. So the comment should just say that the run stops there like the other refused fields. I'm not touching that logic, only the wording.

The report code is getting the same treatment: redundant casts of field to PDFField before GetType, and a ToString on the dictionary key when it is joined into the temp file name. I'll keep the two cleanups consistent. There is no new behaviour to test. What matters is that the existing behaviour holds. An execution unit built for a product should still carry a ProductExecutionUnit made with the resolved OS version. The user name parsed from the USERNAME line should still stop at the first carriage return. Product names read from the grid labels should come out unchanged.